The Maintenance screen has no single way to empty the item it shows. After a save, a cancel or a failed lookup, old values can stay in the text boxes, labels, check boxes and combo boxes, and the bookkeeping that records what changed can stay stale. I want one public reset that other forms can also call. It should leave the screen blank and unable to save or print until a new item loads.

Maintenance keeps its item across a large number of controls: many TextBoxN fields, DescripT, GPN, OldSku, IDIT, several labels, Button2's caption, nine check boxes, ComboBox3 and ComboBox4. It also keeps private state: cbstr, wasscanned, newitem, and the index array that Checkfield and SaveLog walk until they reach a "0" slot. Blanking these fields by hand in each place is easy to get wrong, because the TextChanged handlers react while they are being blanked. I plan one public Clear routine. It empties TextBox1 first, so the handlers that run next see no item. It empties TextBox30 last among the text fields, because other fields' handlers recompute it and would fill it in again. A table of controls, with a loop over it, keeps the list readable and makes a missing field easy to spot.

For the index array I will ReDim index(19, 2) and set every column-0 slot to "0", not just the first. That way Checkfield and SaveLog stop immediately no matter how they scan. cbstr goes back to -2. Both combo boxes lose their selection, and ComboBox3 is hidden. newitem and wasscanned become False, and Save and Spooler are disabled. The other forms that should call Clear, in place of their own partial resets, still need a look. A test should load an item, call Clear, and check three things: every listed control is blank, TextBox30 stays empty, and a save afterwards does not run.